The UI test harness answers file dialogs too early. Under Mono the file dialog keeps building itself after it first shows. When the harness fills it in at once, the scripted answer (for example, picking a spreadsheet to import the Diário) is lost or fails. File dialogs should get a short wait before they are answered, so that import tests run reliably.

Right now the watcher loop goes through the open, visible forms. For any form that EhDialogo recognises as a dialog, it posts Atender through BeginInvoke as soon as JaAtendido says the form has not been handled yet. That is fine for message boxes. The Mono file dialog, though, is still laying out its controls after Visible turns true, so acting right away hits a half-built form. I only want to hold off dialogs that have an owner, taken from DonoDoDialogo, since that is how I spot the file dialog. Message boxes stay as fast as they are.

A simple sleep would also slow down every other dialog. Instead I keep a dictionary of when each form was first seen visible. A form counts as ready after 300 ms. Until then the loop just continues and checks it again on a later pass. The dictionary is guarded by trava and cleans out disposed or hidden forms each time it is used, so it cannot keep growing and a reopened dialog starts timing from zero. The new Diário import test, which answers a file dialog and then checks the rows in ctb_diario_header and ctb_diario_details, should exercise this path.